The numeric attribute enum gives many names to the same slot. HP is also Hp and HPFinalValue, max HP is also MaxHp, HPMaxFinal and Max_HP, and there are more like these. Each file uses whichever spelling its author picked, so searching for who reads or writes an attribute misses callers. Some aliases such as Now_HP hide a different component under a misleading name. The listener registration method and the hero's attack enabler are also misspelled. I want one canonical name per slot, with every caller using it, and the misspellings corrected so the code can be read and searched reliably.

This base-building code sets and reads its numbers through NumericType members. It writes MaxHpBase and HpBase, reads Hp and MaxHp, and registers listeners through AddNumerciAction on Hp, MaxHp, Defence and Level. These are enum aliases that resolve to the same integers as HPBase, MaxHPBase, HP and MaxHP. So the building's behaviour is correct today. Damage is computed against Defence, the remaining HP is written back, the health bar is zeroed on death, and max-HP changes shift current HP by the damage already taken. The trouble is only in naming. The hero code writes the same slot as HPMaxBase and reads it as HPMaxFinal. Nothing in either file tells a reader that these are one value.

The enum documents the aliasing on purpose with the note that several names share one value. The cheapest fix would be to keep the aliases and mark them obsolete. I would rather delete them outright. Obsolete markers leave the ambiguity in autocomplete and in every file that never gets cleaned up. A hard removal makes the compiler list every caller that has to move to the canonical name. Since the integer values of the canonical members do not change, anything persisted as numbers keeps meaning the same slot.

The risky aliases are the ones that do not point at the final value. Now_HP maps to MaxHPAdd, Now_AttackDamage to DamageAdd, and AttackSpeedFinalPercent is treated as the attack speed ratio's base. Each caller of those has to be translated to the component it actually touches, not to the similarly named final value. Otherwise a write would land on a computed slot and change behaviour. The hero's InitNum, for example, must set AttackSpeedRatioBase rather than something that only looks like a percentage. In this building file every alias maps straight across. Hp becomes HP, HpBase becomes HPBase, MaxHp becomes MaxHP and MaxHpBase becomes MaxHPBase, so the clamping in ListenHPAction and the damage-preserving adjustment in ListenMaxHPAction keep working exactly as now.

Beyond the enum, the registration method gets its spelling fixed to AddNumericAction, and every listener registration must follow. The same goes for EnbaleAttack becoming EnableAttack and EntityBattleCommomComponent becoming EntityBattleCommonComponent wherever the hero and monster code use them. Other files that use the aliases, such as monsters, equipment and skills, also need updating. Any configuration or editor data that refers to enum members by name rather than by number probably needs a look too, because the names disappear even though the integers stay.

For tests, the existing test that records old and new values through the HP listener should keep passing with the renamed method. It should still show that setting HPBase updates HP and notifies once per change. The test that asserted aliases read one value no longer has anything to assert, so it goes away.

A useful replacement test would set a base and an add component through canonical names and check that the final value follows the documented formula for max HP and attack speed ratio. That pins down the slots the removed aliases used to reach.